The photo upload on this form sends the picked or taken image to a fixed, hard-coded upload host. The rest of the app now points at one shared backend address. Uploads should go to that same configured backend, so that tests and other deployments receive them instead of a baked-in server.

This form has two places that upload a photo. One runs after picking an image, the other after taking one with the camera, where it also sets App._myImage from photo.Path. Both build a RestSharp RestClient against a literal upload URL ending in api/Upload/user/PostUserImage, with Timeout set to -1. Other pages and view models are being moved to App.BaseUri. If this form kept its own host, a local test backend would never see these uploads.

I'll build both client URLs from App.BaseUri plus "api/Upload/user/PostUserImage". This matches how ClosetDetailPage is being rewritten. Going through the same property keeps a single source of truth, which is better than a new per-form setting. It assumes BaseUri ends with a slash, which is probably true since it is also used as an HttpClient BaseAddress and that file concatenates the same relative path. The hard-coded Cookie header stays as it is. A test should drive both upload paths and check that the request reaches the backend at BaseUri.